Two comments in this UI file point readers to hard-coded line numbers ("at 180", "at 358"). Those numbers go stale whenever the file is edited and send people to the wrong place. The comments should describe where the related code is without relying on line numbers.

The doc comment on getFirmwareVersionNumberFromFilename says it returns 999 as a sentinel when a filename has fewer than two digits, and that SelectFile checks for it "at 180". Further down, the comment before the AnalyzeComStart call says the returned modulo must be handed back to AnalyzeComEnd "at 358". Line numbers like these drift with every edit above them. The second one now points almost at the call itself, around line 360, so it is already stale. I'll keep the useful part of each note and drop the numbers. The first becomes "SelectFile checks for it", and the second says the value goes back to AnalyzeComEnd at the end of the method.

I could update the numbers to the current lines instead, but they would break again on the next edit. Naming the method or its position inside the method is stable and still tells the reader where to look. This is comment-only work, so behaviour stays the same and there is nothing to test. I will check that AnalyzeComEnd really is called near the end of that method, so the new wording is accurate. I'll also skim the file for any other "at NNN" references.